The raid screen and the rest of the GUI code reach shared singletons through several interchangeable alias names. This file uses `_Sgl`, while others use `I`, `rbp` or `Instance`. Readers cannot tell whether these are different objects, and every new alias adds more surface to keep alive. We want one canonical accessor for the root and for every singleton-based manager, so the redundant aliases can be retired. The raid screen should behave exactly as it does now: the sortie confirmation, the shop shortcuts, the ranking and reward buttons, the party editor and the out-of-term alert.

Right now this raid view gets its collaborators through `_Sgl`. The sortie-confirm prefab comes from `Root._Sgl.setupPrefab<ConfirmSortieRaid>()`. `show` reaches `SingletonBase<Home>._Sgl` to toggle the footer menu and the top bar's cta view. The shop, party-edit, ranking and reward handlers all fetch `SingletonBase<GUI_TownB_MainContentController>._Sgl`. The term-expiry callback pokes `SingletonBase<Raid>._Sgl.notifyActiveView()`. On `Root`, `_Sgl` is just a static property that returns `Instance`. The same is probably true on `SingletonBase<T>`, but I still need to confirm that before relying on it.

The cleanup is driven by `Root` shedding aliases such as `_Sgl`, `novel` and `homeParam`. Once `_Sgl` is gone, this file stops compiling. The real problem is broader than one file. The same singleton is spelled `_Sgl` here, `I` or `rbp` elsewhere, and `Instance` in places like the tutorial code, so nothing signals that they are one object. The goal is to converge on one name.

I'm converging on `Instance` rather than on another alias. The reason is that `Instance` is what the `Root` aliases already forward to, and other code already reads `SingletonBase<Home>.Instance`. Picking a different alias like `current` or `rbj` would only move the inconsistency around. Keeping `_Sgl` alive on `Root` for this one caller would defeat the removal. Because the alias simply returns `Instance` on `Root`, swapping the spelling there should not change behaviour: same object, same lifetime, same null behaviour. For `SingletonBase<T>` I'll check that `_Sgl` has no lazy creation or null guard that `Instance` lacks before assuming the same.

There are a few things I'm deliberately leaving alone. `ConfirmSortieRaid._Sgl` is a static on that dialog class, not on `Root` or `SingletonBase`. The fallback to `setupPrefab` when it is null relies on it actually being null before first setup. I'll confirm that this member still exists and isn't slated for removal too. `BackObserver.instance.Push`/`Pop` are also untouched here, but another screen is moving from `BackObserver.otd` to `BackObserver.config`, so I should check whether `instance` survives. The multi-line `getContents<RaidReward>` chain in the reward handler only needs its head rewritten, and the rest of that call stays as is.

Beyond this file, the same rename has to land everywhere `_Sgl`, `I`, `rbp` and the other dropped `Root` aliases (`novel`, `homeParam`) are used, or the build breaks. Some neighbouring code is also tidying names in passing: `mainContents` becomes `mainContentController` on the town properties, `dummyData` becomes `DummyData` on the defense DB, and the tutorial reaches the content controller through that new name. I'll sweep the project for any remaining references to the removed aliases rather than trusting the compiler alone. Reflection or string-based lookups wouldn't be caught by it.

For verification, the key check is that the project compiles with `_Sgl` gone from `Root` and that no stale alias references remain. Then I'll smoke-test the raid flows: opening and closing the screen restores the footer menu and the cta view, and the jewel and stamina shop shortcuts open the right shop both inside and after the event term. The challenge button should open party editing, and ranking and reward should show. Running out of VS medals should route to the VS medal shop, and the out-of-term alert should re-trigger `notifyActiveView`. Each of these goes through a rewritten accessor, but they leave out the sortie-confirm setup through `Root.Instance` and the term-end `iconMenu.hide()`, so they do not cover the change end to end.